Sometimes a state update never reaches the UI. This happens when another thread changes one of the model's collections while the current state is being read. The update should still go out with a consistent snapshot, and not fail silently, so the UI does not show stale state.

Right now SendCurrentState runs `_contractSender.SendSetModel(CreateModel())` inside Send, under the send lock. That lock keeps models going out in the order they were built, but it does not stop other threads from changing the collections that CreateModel enumerates. When a collection changes mid-read, CreateModel throws. The likely exceptions are InvalidOperationException for a modified collection, or ArgumentException from something like a duplicate key while copying. That exception escapes the send, so this state push is lost. Locking every writer would be a wider change that touches other code, and that still needs a look.

I'd rather rebuild the model inside the lock. Catch those two exception types, log them at debug level with `_logLineage`, and try again, up to three attempts. On the last attempt the exception filter no longer matches, so a real persistent bug still surfaces instead of looping forever. Other exception types also propagate unchanged. A test would need to mutate state concurrently while models are sent, then check that the final model holds every change and that no response carries an error.